The PDF reports in the Windows client (the worker trip and expense sheet and its sibling reports) no longer build against the PDF drawing library version the project is moving to. Every table frame, header box and grid line takes its pen colour from the Windows system colour type, which the new library no longer accepts for its pens. The reports should compile again and look exactly as they do today: the same black frames, separators and grid lines at the same widths and positions, on the first page and on every continuation page.

In this report method, every stroke goes through a new XPen built from Color.Black, which is the System.Drawing colour. That includes the two header boxes at the top of each page, the 0.75 line under the column headings, the thin day-summary separators, the week-band lines, the outer frame and vertical grid, and the totals boxes at the end. The text in the same method already uses PdfSharp's own types: XBrushes.Black for every DrawString call, and XColor.FromArgb for the grey fill behind the summary header. So the pens are the only drawing calls that still depend on System.Drawing.

The need comes from the library upgrade. The other report files change XFontStyle to XFontStyleEx at the same time, so this is probably the move to the newer PDFsharp line. There, XPen is most likely no longer built implicitly from a System.Drawing.Color, at least not in the cross-platform build. Every one of these pen constructions then fails to compile. This is a build break, not a change in how anything is drawn.

The fix I want is to build each pen from XColors.Black. That matches the XBrushes.Black already used for text, and it keeps the method within one colour vocabulary. I also considered converting the system colour explicitly, for example through XColor.FromArgb on the ARGB value. That would work, but it keeps a needless System.Drawing dependency and adds noise at every call site. A second option was to pull the pens out into a few shared fields, since the same widths (1.5, 0.75, 0.7, 0.5, 0.35) repeat many times. That would be tidier, but it is a separate refactor, and it risks mixing up widths between the first-page and continuation-page branches. For this step I keep the replacement mechanical: the same call, the same width argument, only the colour source changes.

The widths need a little care. Some are double literals and some are float, such as 0.35f, 0.7f, and the conditional (yLastDateStart == 27 ? 0.75f : 0.7f) that thickens the band line at the top of a continuation page to match the header line there. All of these widen to double for the XPen constructor, so they keep their values. The conditional stays exactly as it is. The positions passed through GeneralFunctions.mmPDF do not change. Neither does the order of gfx.Save and gfx.Restore around the rotated week text, so lines drawn after Restore still land in page coordinates.

The same replacement has to be made in the other report files that draw with XPen and Color.Black; the sibling reports show the same header boxes and grid lines. The font-style rename is handled alongside it. After the edit I need to check whether this file still uses anything else from System.Drawing, such as loading the logo image, before deciding whether its using directive can go. Other places that may hand a System.Drawing colour or image to PdfSharp also still need a look.

The check that matters is that the project compiles against the new library, and that a generated report looks the same as before. A test should produce a multi-page trip report, with enough rows to force a continuation page and spanning a week boundary. It should confirm that the header boxes, the heading line at 27, the week bands, the day separators starting at 15, and both totals boxes are all drawn in black at their widths. Comparing against a reference PDF from before the upgrade is the most direct way to pin that down.